Several game scripts schedule and cancel timed calls by passing method names as string literals. If one of those methods is renamed, the timed call silently stops firing and nothing flags it. A few identifiers are also misspelled or vaguely named. The scripts should fail loudly when a scheduled method is renamed, and names should read correctly.

In this controller, when the appliance isn't being fixed, `Invoke("GotoFixingScene", 4f)` schedules the scene change by name. Unity resolves that string at runtime, so a rename of `GotoFixingScene` would compile fine and then silently stop the transition. Switching to `nameof(GotoFixingScene)` keeps the same string value and the same behaviour, but ties it to the symbol so the compiler catches a rename. I'm applying the same fix across the other scripts that do the same thing: MiniGameController, DedusComputer, Sparkle, DustCleaner and CatchSparksController. The `CancelInvoke` calls need it too, because a mismatched cancel would leave a timer running.

While I'm here, I'm tidying names. `OnPopupClose(PopupId obj)` becomes `popupId`. `new Color(1, 1, 1, 1)` becomes `Color.white`, which is the same value. `CurrentSparklCount`, `_startSpyGalssPosition` and `isPusle` get their spellings fixed. `CurrentSparklCount` is public, so every reference has to move with it. I should also check whether any scene, animation event or other script refers to these names as strings. A test should confirm that sparkles still spawn and that the fixing scene still loads after its delay.